The unlock-upgrade item reads `target` and `addLv` from `UpgardeInfo`, but that type now exposes the unit as `ProductionID` and the level as `Level`. The item has to use the new members so it compiles and keeps showing the right unit icon and level label.

`InitUnLockUpgradeItem` looks up the warrior config at level 0 using `upgardeInfo.target` and sets `Icon.spriteName` from it. It then sets `Lv.text` to "Lv " plus `addLv + 2`. The upgrade info type now calls these `ProductionID` and `Level`, so the old references no longer resolve. Other UI items are being moved to renamed members in the same way, for example `ScienceUpgradeItem` and `ScrollShowInfoFrameWapper`. The fix is a plain rename. The lookup level stays 0, the offset stays two, and the label format stays "Lv " plus the number.

The doc comment and the inline example mention `addLv`, so I am updating them to say `Level`. The example stays the same: Level 3 shows "Lv 5". I am not adding a compatibility alias on the info type, since the rest of the project is probably moving to the new names. A test should check two things: the icon comes from the config for `ProductionID` at level 0, and the label reads `Level + 2`.